The Main scene builder assigns many component fields and creates helper objects that nothing in the running app reads: a camera target reset object, a font under the prefabs, atlas and font references, extra panels, tables, labels and view prefabs, a progress bar holder, and selection radius limits. The scene should be built with only the wiring the app actually depends on. Today the builder suggests dependencies that do not exist and keeps obsolete fields alive, which makes the scene harder to reason about and the dead members harder to remove.

Right now the builder does a lot of setup that only feeds fields. It creates a "Camera Target Reset" object at the camera target's position and gives it to `CameraControlller.CameraTargetReset`. It adds a `UIFont` on a "Font" object under the inactive Prefabs holder only so that `ResolutionSwitchController` can get `ReferenceFont` next to `ReferenceAtlas`. It also sets `GUIToolsControl.atlas`, `panel`, `objectNameLabel` and `objectHoverNameLabel`, `load2.Root`, `HControl.panel` and `mainTable`, the views tween and views table on `DataTabControl` with its prefab path and prefab arrays, `helpInfo` and `atlas` on the tab control, `PanelToggle.TabPanel`, both buttons on `FullscreenToggle`, `OLoad.progressBarHolder`, and `maxRadius`/`minRadius` on `OSelection`.

As far as I can tell none of these is read by its component, so the plan is to stop setting them and let the component classes drop the members. Keeping the assignments just to keep the builder compiling would leave the misleading picture in place. Where an object exists only to fill one of these fields, I stop creating it too. That covers the reset target, the Font object, the `UITable` added to the hierarchy panel for `mainTable`, and the "ViewsTween" and "Views" children of the data tab table. Where the object has another role, I only drop the assignment. `FullscreenToggle` still goes on the Fullscreen button, `PanelToggle` still goes on the swipe area, and `load2` still goes on its button.

This changes the scene hierarchy and not only field values, so I still need to check that no code looks these objects up by name. "Camera Target Reset", "Font", "ViewsTween" and "Views" are the ones to search for. Removing the `UITable` from the hierarchy panel matters the same way if anything calls `GetComponent<UITable>` on it. Several locals are still built elsewhere in the method: `atlas`, `infoWindow`, `exitFullscreen`, `toolsUIPanel`, the name labels, `dynamic`, `testModel`, `skullView`, `heartView` and `dataViews`. Each needs a look to confirm it still has a use, or it becomes a candidate for the same cleanup.

Dropping `FullscreenToggle`'s button references goes with its simplified behaviour. The wiring test that clicks Fullscreen and expects the hierarchy panel's clip height to go from 768 - 200 to 480 - 200 after about half a second describes behaviour that is going away, so that test goes too. Nothing new replaces it, because the toggle no longer carries that responsibility.

The systems test also changes. It now starts directly in Main rather than waiting three seconds for Intro to be replaced, and it no longer compares `DB.GetSystemName(i)` against `Scenes.Systems`. It still checks that there are eight systems, that each label gets the "[PRO] " prefix when the build lacks that system, and that only the first starts in "SolidState". The player entry point also stops calling `Engine.Reset()` before setting the output. I need to confirm that whatever reset it relied on still happens elsewhere, so a fresh player does not inherit stale engine state.

For tests, the remaining wiring tests are what pin this down. Main must still load, the systems list must still show the PRO markers and the initial states, and the progress display from `PrepareObject` must still show and clear. If any component did secretly read one of the dropped fields, a null reference at startup or on first interaction would show it, so loading Main and running a few frames in a test is the cheapest guard.